The cursor-label drawing in the survey tools passes bare Win32 numbers to GDI: stock object 7 for the label outline pen and 0x400 for the text-measuring DrawText calls. A reader has to look these up, or trust a comment, to know that one is the black pen and the other only measures text. The same numbers are scattered across several drawing routines. The calls should say what they mean by name, and behaviour must stay exactly as it is, so the labels look and sit the same as today.

In this routine I create a font and a pale yellow brush. I select stock object 7 as the frame pen and save the previous pen in framePen. Then I call DrawText twice with 0x00000400 to measure the angle and distance strings into empty RECTs, so each one holds only the text extent from 0,0. A comment has to spell out what 0x400 does. The values are correct, since 7 is BLACK_PEN and 0x400 is DT_CALCRECT. The only problem is that they can't be read on their own, and the same literals appear in the sibling routines too. Those include the area label, the point marker that uses stock object 0 for the white brush, and a DC_PEN use of 19 elsewhere.

I'll refer to these through named values on WindowsAPI.GDI, BLACK_PEN and DT_CALCRECT, rather than leaving local literals with better comments. A comment can drift from the number beside it, but a name can't. I need to check that WindowsAPI.GDI actually exposes these names with the right values, 7 and 0x400, and add them if it doesn't. The other call sites should switch to the same names, including WHITE_BRUSH, and the comment here should be shortened to refer to DT_CALCRECT.

Nothing about behaviour should change, as long as each constant equals the literal it replaces. The selection order and the restore of framePen stay as they are. The final DrawText call with flags 0x120 is not a measuring call, so I leave it alone. A test should fix the numeric values of BLACK_PEN and DT_CALCRECT. It should also check that the measured RECTs still start at 0,0 and give the same width and height for a sample string.